The accessory consume-material dialog's check for whether a selected accessory needs confirmation is cluttered with needless long widening casts. These make a plain rarity-threshold comparison hard to read. It should read simply and keep exactly the same confirmation behavior.

Today the loop over `a_AccessoryList` casts each accessory's `rarity` to int and then widens it to long. It also widens `AccessorySceneDefine.NEED_CONFIRM_RARITY` to long before comparing with `>=`. If that holds and the sub type is neither "exp" nor "rnk", it returns true. Rarity tiers and the threshold are small values, so comparing as long gains nothing over comparing as int; the extra layer is just noise. The same kind of redundant long casts sits in several other places across the project, and I'm tidying those together.

I keep an explicit int cast on both sides rather than dropping the casts. `rarity` and the threshold are probably not the same type (one may be an enum), and C# would then refuse a direct comparison. Casting both to int keeps it compiling and obviously numeric. The one edge is a threshold that doesn't fit in int, which isn't realistic for a rarity tier. A test should pin rarity exactly at the threshold (needs confirmation), one below (doesn't), and the "exp" and "rnk" sub types at high rarity (no confirmation).